Two movement bugs in the Character update. An airborne character touching a wall is supposed to lose its fall speed, but that never happens. Movement envelopes (scripted pushes such as knockbacks or dashes) also run out too early, because each one advances two steps per frame. Wall contact should stop the fall, and each envelope should advance exactly once per frame.

Right now `previous` is captured from `againstWall`, and the check `!previous && againstWall && !isGrounded` runs straight after it, before `controller.Move`. The two values are the same at that point, so the branch is dead and `SetVerticalSpeed(0)` is never called. The wall hits that set `againstWall` happen during the move. So I keep the capture of `previous` before the move and put the check right after `controller.Move`. Then it fires on the frame `againstWall` first flips true while the character is not grounded. The check still looks at `isGrounded` after the move. I should confirm whether the grounded flag is refreshed by the same move, but falling while against a wall should still count as airborne either way. Staying against a wall does not reset the speed again, because `previous` is already true on later frames.

In the envelope loop, `UpdateEnvelope` is called once without using its result and then again inside the removal test. Only the second result decides removal, so every envelope advances twice per frame. I drop the bare call and keep the one whose return value decides removal. The backward loop stays so that `RemoveAt` is still safe. Envelope durations might have been tuned around the double step, so that needs a look. A test should check that an envelope lasts its intended number of steps, and that an airborne character's vertical speed is zeroed on the frame it first hits a wall and not on later frames.